In SummaryBar, the public methods DisplayText and DisplayTexts have parameters with unclear names: "typee" and "t". Anyone calling these methods or reading them has to guess what those arguments mean. The parameters should have clear, conventional names. Behaviour must stay exactly as it is.

DisplayText takes its summary type as "typee", a misspelling. That name gets stored in currentType and drives the switch over SummaryType cases. DisplayTexts takes "t" for the string array. It copies Mathf.Min(t.Length, summaryTexts.Length) entries into summaryTexts. Neither name says much, and the typo shows up in IntelliSense for anyone calling the methods. I'm renaming them to "type" and "texts" and changing every use inside the two bodies. The switch, the min-bounded copy loop and the isShowing logic stay as they are. "type" isn't a reserved word in C#, so it works as a parameter name.

Callers that pass arguments by position aren't affected. Any caller using named arguments, such as "typee:" or "t:", would stop compiling, so I still need to search the project for those before settling on this. No new test is needed beyond the build compiling. A quick check that DisplayText still sets currentType and DisplayTexts still fills texts up to the shorter length is enough to confirm the rename.